The login-flow test for a named role that has not yet taken the starter card is unreliable. It checks that the city screen shows the tutorial's opening prompt label, and that label may not be on screen when the test captures the UI_Root dump. The test should confirm that the tutorial's first step has started in a way that does not depend on what is rendered at that moment.

Right now the hero scenario picks 关羽 and clicks Enter, waits 3, and closes NewNotice. It then asserts that the UI_Root dump contains the recruit-your-first-general label. The other city assertions only depend on the main city UI: the 刘备 nick, MainMenu and chat. The tutorial label is different, because it depends on NewGuildManager having opened its prompt by the time the dump is taken, so I suspect timing. The role's stored TutorialStep is already checked as 3 afterwards, but that value is on the server side. It says nothing about whether the client actually began the guide.

Another wait or a deeper show path would still tie the test to rendering. What I want is the client-side mark that NewGuildManager leaves when it starts the step. It appears to persist its progress in PlayerPrefs under the key r2loacalSavaGuildAction, and the misspelling is the real key name. I will read PlayerPrefs.json from hero.Data and assert that this key is present. I won't pin its value, since the exact encoding of the step is unclear. This needs System.IO. The assertions that the 刘备 nick, MainMenu and chat are present, that Login(Clone) is gone, and that TutorialStep is 3 all stay as they are. I should check that the prefs file is written before the test reads it, and that hero.Data points at this session's data folder.